When a user closes the resource file that the exam question editor opened, and then closes the form or toggles the file link, the editor calls Kill on a process that has already exited. This fails. Closing or unlinking should work cleanly whether or not the user has already closed the external file.

Right now, in three places in this form (two close paths and the file-link toggle), the code shows the question store window again, drops TopMost in two of them, and calls this.pr.Kill() with no condition. Then it sets pr to null. If the user has already closed the launched document, the process is gone. Kill on an exited Process throws, probably InvalidOperationException, so the form never reaches pr=null or, where there is one, the label reset or Dispose. The sibling question-group admin form has the same pattern and needs the same fix.

I'll guard each Kill with a check of pr.HasExited and leave the rest of each block alone. Catching the exception instead would also hide real failures. There is still a small race if the process exits between the check and the Kill, which I'm accepting. A test should open a file, close it externally, then close or unlink and confirm there is no exception. It should also confirm that a still-running process does get killed.